The name-trimming helper and the URL-pair lookup in this class each store their result in a throwaway local variable before returning it. This adds noise to code that should be simple. Tidy these spots so they return directly, with behaviour left exactly as it is.

Right now trimName replaces every "&#160;" in the input with an empty string, trims it, and goes through an intermediate sz2 to do so. The URL lookup checks that both url_RBS and url_RPL are non-empty, or in the other branch url_TBS and url_TPL. It then builds a two-element array in a local named uri and returns that local. None of these locals is read again, so they only add a line each and a name to track.

I'll fold each one into its return statement. For the arrays I have to write new string[] explicitly, because the bare initializer form is only legal in a declaration. The order of the elements, the IsNullOrEmpty conditions and the else branches all stay as they are. A null sz still throws on Replace just as before. This is a pure refactor, so existing tests should pass unchanged. If a test is worth pinning, it is that trimName strips the non-breaking-space entity plus outer whitespace, and that each branch returns its pair in base-then-pl order.